Attacking the first stage from the city's stage list does not yet work end to end against the local server. The battle should play against the Pirate, show the ship health bars, and finish on the reward dialog, without the "战斗发生错误" battle-error message or exceptions. This matters because stage attacks are the core gameplay loop.

The existing battle test in BattleTests only checks that no "[Exception]" shows up. It does not drive a real stage attack. The path I need is: enter the city, click Btn_Next, open Button_Stages, pick Rebel3/Normal/Button, then press Button_Atk1. The server side probably still needs work before this flow succeeds. It has to answer the attack request with battle data that the client can play, including the opponent name and the ship setup. It also has to return a reward payload the client can render. Without that, the client shows the "战斗发生错误" error.

I'll pin this down with a new test using Run.WithServer and Run.IntoCity. It takes a screen capture shortly after attacking and another after a long wait. Together they should contain the Pirate name in the battle UI and the health slider on the attacking huwei ship. They should also show a reward dialog listing "Lv.1 Guard" and a prize count of "x1000". Neither capture may contain the error text or "[Exception]".